In the return-to-buyer item edit form, two things go wrong. When a scanned item turns out to be already picked, totals are recalculated for the wrong item object. And when the form is saved, the retail VAT per unit the user sees is dropped. Both should reflect the edited line.

In the already-counted branch, the code sets _alreadyCounted, copies newItem.QUANTITY into _item.QUANTITY, and then calls _calculateCallback with `item` rather than `_item`. The callback therefore probably works on an object that never received the updated quantity, so the recalculated sums don't match what the form holds. The status bar text still reads _originalItem.QUANTITY. The fix is to pass `_item`, the same object whose quantity was just set. I'd keep the two false/true flags as they are.

In the save block, every retail field is copied from its numeric editor back into _item except RETAIL_VAT_PER_UNIT. So neRetailVat's value is probably lost while the related VAT sums are kept. I'll assign neRetailVat.Value beside the other retail fields. A test should check two things: the callback receives the edited item carrying the new quantity, and a changed per-unit retail VAT survives the save.